The time-slot check for rovers reports wrong results. Each rover's slots are computed one position off, so slot problems are missed or reported for the wrong rover. The pass/fail outcome also does not reliably follow whether any error text was collected. Separately, Options reads back as none for VPRS whatever was stored. Validation and the stored settings should reflect the real configuration.

The loop over systemSettings.Rovers runs from 0. GetStartSlot and GetEndSlot, as the existing comment says, treat system number 1 as the first and compare against the total count. So every rover is evaluated as the one before it. The first rover is even passed 0, which is not a valid system number. I could change the loop to start at 1, but the index also has to stay a plain zero-based index for the list. Passing (byte)(i + 1) at the two call sites is the smallest correct fix, and I will update the comment to say so. After the loop the method sets error from error2 but returns result without tying it to error2. I will set result to error2.Length == 0, so any collected message means failure.

The Options getter hides the stored value for VPRS and returns OptionFlags.None. Options is a DataMember, so serialising probably drops whatever was set, and reading the property disagrees with what the setter stored. Returning the backing field keeps the property honest. Callers that relied on VPRS reading as none still need a look. Tests should cover slot validation with several rovers, an empty-error success, and an Options round trip for VPRS.